The triggers that keep ProductSearch in sync with Product_Detail and Product_Generic only work when one row changes at a time. When several detail rows are inserted or updated in a single statement, only one of them reaches ProductSearch. A multi-row delete of details fails outright. A rename that touches several generics at once only syncs one of them. Bulk imports and batch edits are common, so the search table silently drifts or operations fail. Every affected row should be reflected in ProductSearch, however many rows one statement touches.

Each trigger in this migration is written as if INSERTED or DELETED holds exactly one row. The insert trigger reads one ProductDetailId into a variable and copies only the row where ProductDetailId equals that variable. The update trigger loads one detail's columns into variables and updates ProductSearch for that single id. The delete trigger compares ProductDetailId with a scalar subquery over DELETED. The Product_Generic trigger reads one @ProductGenericId and one @ProductGenericName and applies only those. SQL Server fires a trigger once per statement, not once per row, so a statement touching many rows leaves all but one out of sync. In the delete case, the "= (SELECT ... FROM DELETED)" form raises an error once the subquery returns more than one value, and that error aborts the delete.

One fix is to loop over INSERTED with a cursor and keep the per-row variable logic. I'd rather make each statement set-based, because that is what the engine expects. The insert keeps its existing join of Product_Detail to Product_Generic and filters with pd.ProductDetailId IN (SELECT ProductDetailId FROM INSERTED). The update becomes an UPDATE ps ... FROM ProductSearch joined to Product_Detail and Product_Generic, taking values straight from pd and pg, limited to ids in INSERTED. The delete switches from "=" to "IN". The generic trigger becomes an UPDATE ps joined to Product_Generic on ProductGenericId, limited to generic ids in INSERTED. One statement per trigger is simpler than a cursor and scales with batch size.

The earlier SELECTs into local variables in the update and generic triggers can stay. They no longer drive the UPDATE, and reading a variable from a multi-row INSERTED does no harm. I'll leave the surrounding BEGIN/END blocks and whatever condition wraps the update logic as they are. The comments at the top of Up() and above the delete trigger describe the single-variable behaviour, so they need rewording to match. Down() probably only drops these triggers by name, and the names stay the same, but it still needs a look.

Edge cases: the inner join to Product_Generic still means a detail with no matching generic is not copied. That keeps the existing rule, and the comment states it. The update reads current values from Product_Detail joined by id, so if a detail's ProductGenericId changes, the new generic's name is the one written. An UPDATE that touches zero rows gives an empty INSERTED, and IN over an empty set simply does nothing. Deleting details that have no search row is harmless.

A test should run one multi-row INSERT into Product_Detail and check that every row appears in ProductSearch, including that a row without a matching generic does not. Then it should run a multi-row UPDATE and confirm each search row carries its own detail's values, not one row's values copied everywhere. A multi-row DELETE should succeed and remove all matching search rows. Finally, renaming several generics in one statement should update the search rows of every affected generic.